The fluid simulation's class comment says the GLSL sources for its GPGPU effects are in 001_blindgirl2/Content/Shaders-src/GPGPU/. Anyone who follows that path to read or edit a shader looks in the wrong place. The comment should name the folder where these sources now live.

The doc comment at the top of the fluid class in LorvoTec.Gpu lists the GPGPU effects, starting with GPGPU\FluidInitTex and GPGPU\FluidAdvect, along with their parameters and texture slots. It gives their GLSL sources as 001_blindgirl2/Content/Shaders-src/GPGPU/. The content layout is being reorganised alongside other work: the achievements loader now builds its path from AppContext.BaseDirectory plus Content/Data, and new tests load assets from the Content root. So the shader sources are now to be found under 001_blindgirl2/Content/GPGPU/, and the comment should say so.

The fix is a one-word edit to the path in that comment. The effect names, the slot notes (Texture in slot 0, SecondTexture in slot 1 set by SlabOp2) and all of the code stay as they are. Nothing here can be tested. I should still check whether other shader-using classes repeat the old Shaders-src path in their comments, and whether any build or content step still refers to it.